The static field on ChoosePage that records which way a quiz runs is named `swtch`. That name says nothing about what it holds, so it is easy to misread. The field holds 1 when the Japanese syllable is shown and the Latin reading is the answer, and 0 for the reverse. Every quiz page that branches on it, and the comments around those branches, should use a name that describes the quiz direction. No behaviour should change.

Today ChoosePage.buttonStartClicked sets the static `swtch` to 1 when TopLeftCheckMark is visible and to 0 when TopRightCheckMark is visible. The button-grid quiz page reads it in two places. In the setup code it decides whether the buttons show EngSyllable or JapanSyllable and what `question` holds. In OnButtonClicked it picks the matching branch. The typed-answer page reads it both in its constructor and in TextChangedAnswer. The value really encodes which way the test runs, so I am renaming it to `direction` and keeping the same 0/1 meaning. I considered turning it into a bool or an enum, but the code checks `== 1` and `== 0` in separate if/else-if branches, and that would be a larger behavioural edit. A plain rename keeps the change mechanical.

Because this is a public static field, every reference has to move in one step, or the build breaks. The XML doc on `question` and the inline comments in both quiz pages and in buttonStartClicked still say "swtch", so I will reword them too. Any other readers of the field across the project still need a check. One edge case stays as it is: the field keeps its last value until Start is pressed again. A test should check that both directions still show the right question text and accept the right answer.